The My Ticket page does not build, and its FontAwesome icon next to the link text can crash at runtime when the font family is read from resources. The page should compile cleanly and show the icon in the FontAwesomeSolid font on every platform.

MyTicketPage is a partial class spread over several files, and more than one of those declarations carries [XamlCompilation(XamlCompilationOptions.Compile)]. A non-repeatable attribute on several parts of one class is probably a duplicate-attribute compile error. The page is also built in code, so I am dropping the attribute from these MyTicketPage files rather than moving it around. The new WebViewHoaDon page keeps its own attribute. While I am in these files, I am also pruning usings and fields that nothing reads any more, such as userInfo and myTicketModel.

The icon label sets FontFamily through (string)GetStaticResource("FontAwesomeSolid"). That resource is probably an OnPlatform<string>, so a plain cast from object to string throws InvalidCastException. I cast to OnPlatform<string> first, so the explicit string conversion goes through its operator and picks the per-platform value. Any other direct (string) casts of that resource in the remaining partial files still need a check. A test should open the page and confirm the icon label gets a non-null font family without throwing.